Sending several strings in one request to a drive object produces a wrong argument list: the packed text of all the strings appears once for every string in the list, so the device gets duplicated data. Each string should be packed once, after the object number, and sent in a single command. Callers also need a way to run a raw command code with their own argument list and a cancellation token through this parameter-block wrapper.

Right now `SendStrings` puts `doID` first and then loops over `strings`. On every pass it calls `AsciiPacking.ToWords` on `string.Join(StringTable.GetString56(), strings)`, which is the whole joined text, not the current item. With three strings the packed text is appended three times. The loop index is never used, so the bug is just the loop. I drop the loop and keep the single `AddRange` in the bare block. Changing the body to pack `strings[index]` one by one would lose the separator join, and the intent is clearly one joined payload. One edge case changes: with an empty list the old loop added nothing, but now `ToWords` runs on an empty join. I need to check what `ToWords` returns for an empty string and whether the device accepts it. I also update the doc comment to say the text is joined once.

Separately, I add a passthrough `ExecuteCommand(agCode, args, cancellationToken)` that forwards to `client.ExecuteCommand`, so callers can send commands this wrapper does not cover. A test should check that for several strings `args` is exactly `doID` followed by the packed joined text once. A second test should check that the wrapper forwards the command code, the arguments and the token unchanged.